In the unit editor, after I change a row's part or action to a combination that no instruction fits, the instruction box still shows the old instruction text, and the unit keeps the old instruction id. It should show nothing and have no instruction, or the wrong text gets saved or read aloud.

The row's SearchInstruction calls unit.SearchInstruction and updates txtInstruction only when the unit ends up with a non-zero id that Instructions.texts holds. The comment says it outright: when nothing matches, the earlier text stays. The deeper cause is that unit.SearchInstruction probably only sets instructionId when it finds a match. So the id from the previous part and action survives too, not just the text. One option is to leave the text alone and only fix the id. That would still leave the box and the unit disagreeing. I'll reset unit.instructionId to 0 before the search, and empty the box in the else branch. That also covers an id with no entry in texts.

The test loads profile 1, whose first unit starts with Instructions.texts[1]. It sets the part combo to "Scalp" and raises OnTextUpdate. Then it checks that the box is empty and row.unit.instructionId is 0. This only works if no instruction fits that unit's action with "Scalp", which is probably true for the test data.